When the main screen opens, loading the saved company data can set off the check-box change logic as if the user had clicked it. The "delete test data" button seems to ignore whether test data remains. Closing with Salir may leave the shared form reference set, so reopening misbehaves.

Right now PantallaInicial calls mostrarEliminarDatos first and then sets bt_eliminardatosprueba.Visible = True a few lines later. Whatever mostrarEliminarDatos decides about that button is probably overwritten, so the button always shows. I'll move the call after the button setup so it gets the last word. cargardatoscliente restores the saved size, and ticking Check_A4, Check_A5 or Check_10 from code probably runs their CheckedChanged handlers. Setting cambiarCheck to True around the load, and back to False after, should let those handlers tell a programmatic load from a real click. I still need to confirm the handlers actually read the flag. An exception inside cargardatoscliente would leave the flag True; that is worth a look.

bt_salir_Click clears a field with an unclear name, not _Instance, the shared single-instance reference the form exposes. Clearing _Instance means the next open builds a fresh form. Tests should check three things: the delete button's visibility follows mostrarEliminarDatos after PantallaInicial, loading saved data leaves the check handlers' effects untouched, and _Instance is Nothing after Salir.